Clearing the cache from the parent center deletes the downloaded resource files. The player's saved record of those downloads and their versions survives. After a clear, the game still believes the resources are present. Also, notice handlers for 2068 and 2012 outlive the page after it is torn down. Both should be cleaned up.

Today DeleteCache, on a positive select_code, only calls ResCachesInfo.ResetCachedPrivRes and then wipes every file and folder under persistentDataPath. PlayerInfo.res_dirs and res_versions stay filled and saved. Probably they then point at files that no longer exist, so later loads skip downloads they need. I'll clear both lists and call mPlayer.Save() before touching the disk. That way the persisted record matches even if deletion fails partway. Player data lives in PlayerPrefs, so login and learned_lessons survive. I'll update the doc comment to say this.

In the teardown path, the page removes AfterSignOut but leaves its 2068 (UpdateChildData) and 2012 (UpdateInfo) registrations. After the page is gone, those notices would reach a destroyed object. I'll unregister both alongside. Tests should send 2068 and 2012 after leaving the page without error. A reloaded PlayerLocalData should still be logged in and keep its lessons, with res_dirs empty.